The controller that handles reception (paziresh) records has grown noisy, and it is harder to read than its behaviour needs. There are throwaway boolean flags, Guids converted to strings and parsed back, a tracking-code loop that keeps a separate flag in sync, redundant casts and collection copies, and async actions that wrap their results in `Task.FromResult`. A related controller also declares a local it never uses. I want these spots tidied so the code says what it means, while responses, messages, SMS payloads and tracking-code generation behave exactly as they do today.

The `check` action stores the result of an `Any()` query on `tbl_Device` in `A`, branches on it, then does the same with `tbl_brand` and `B`. Neither flag is used again, so each query can sit directly in its `if`. The evaluation order and short-circuiting stay the same: brands are only queried when a visible device exists, and success still needs both.

In the two places that count earlier visits, the filter compares `clientId_Fk` against `Guid.Parse(add.Id.ToString())` and `Guid.Parse(qGetPhoneNumber.Id.ToString())`. That round trip only makes sense if `Id` is already a Guid, which it very probably is. If so, comparing directly gives the same value and keeps a parse call out of the expression tree that EF has to translate. Before I drop it I need to confirm the type of `Id` on the client entity. If `clientId_Fk` is a nullable Guid, the direct comparison still compiles and matches the same rows. The count and the "this client has visited N times" message in `TempData["message1"]` do not change.

Tracking-code generation declares `code` as an empty string and assigns it on the next line. It then keeps a flag `U` that is computed once before the loop and recomputed at the end of each pass. Putting the `Any(x => x.codeRahgiri == code)` check in the `while` condition expresses the same loop: generate a code, query, regenerate while a collision exists, with one database check per candidate. The bounds passed to `RandomNumberGenerator.GetInt32(10000, 99999)` stay the same, so the set of possible codes does not change. I am not changing how uniqueness is enforced here. That would be a separate decision.

In both SMS-sending blocks, the anonymous payload sets `recipients = recipients.ToArray()`. I expect `recipients` is a list of strings. A JSON serializer writes a list and an array the same way, so the copy can go and the request body stays identical. I still need to check how the payload is serialized to be sure nothing depends on the runtime type. The `(string)` cast on `model1.vaziat` inside `VaziatAsli` is probably redundant if the property is already a string, and dropping it does not change the text of the status message.

Three return points in async actions use `await Task.FromResult(Json(...))`. Inside an `async Task<...>` method, returning the `JsonResult` directly has the same effect without the extra task. The methods still await other work, such as the SMS call, so they stay async and keep their signatures. The success messages "پذیرش ثبت شد." and "ویرایش ثبت شد." stay word for word, including the early return when `vaziat` is "نوبت بررسی" or unchanged. In the other controller, `Add_MorajeeKonnde` declares `string status = ""` and never uses it, so that line goes too.

For verification, a test should show that `check` returns `success = true` only when both a visible device and a visible brand exist. It should confirm that the visit count and message match for a client with prior visible receptions. It should check that a newly created reception gets a five-digit code not already in `tbl_Paziresh`. It should confirm that the serialized SMS payload still contains `recipients` as a JSON array with the same numbers. Finally, the add and edit actions should return the same JSON bodies as before.